The shared helpers in RALBETO.Broker.Common are awkward to use. Getting an enum value's EnumMember string has to go through a static call. DecimalPrecision and Index attributes make callers spell out arguments that usually hold an ordinary value. There is also an unused namespace import. Calls should read naturally, and the common cases should need fewer arguments, without changing what existing calls produce.

Today EnumToEnumMember<T> is a plain static generic method, so every caller writes the class name and passes the enum in. It looks up the field name with Enum.GetName and reads its EnumMember attribute. If I add `this` to the first parameter, it becomes an extension method, and `value.EnumToEnumMember()` works. Old static calls still compile, so no call site is forced to change. This only works if the containing class is static and non-nested, which it probably is for a stateless helper class. That needs a look. The unconstrained T means the extension will show up on every type in IntelliSense. I accept that rather than add a constraint that could break existing callers. Calling it with a non-enum type still fails at runtime in Enum.GetName.

For the attributes, I give DecimalPrecisionAttribute's scale a default of 0 and IndexAttribute's isUnique a default of false. Existing argument lists bind the same way. The `using RALBETO.Broker.DataContracts.Administration` import appears unused in this file, and I drop it, which matches the import cleanup elsewhere. Tests should check that both extension and static calls return the same EnumMember value, and that the attribute defaults come out as 0 and false.